The network window, and other window classes across the UI, reach their inherited position and size fields through the cryptic names bh, bi, bj and bk. That makes the code hard to read and maintain. Every user should refer to these fields by descriptive names instead.

In DRADARIA_NetworkWindow, SetPos writes x and y into bh and bi as shorts. GetX and GetY return those same two fields, and GetWidth and GetHeigth return bj and bk. The base class stores position and size under these opaque names, so a reader has to guess what each one means. Other subclasses use them too: SimpleTextArea wraps text to bj and compares against bk, SimpleDialog clamps scrolling against bk, and WindowLine uses bh and bi as its draw origin. The fields carry left, top, width and height, so I'll use m_left, m_top, m_width and m_height throughout.

I'm renaming the inherited fields themselves rather than wrapping them in accessors. Accessors would leave the odd names in place, and SetPos needs direct writes anyway. This change is naming only: the short casts and the return values stay the same. The rename has to land in the base window class and in every subclass in one go, or the build breaks. DRADARIA_Button uses this.X and this.Y; those need a look to decide whether they should move to the new names. A test should check that SetPos followed by GetX and GetY still returns the same values.